Poabenformula aborts right after loading the settlement master and the setup parameters, even when both lookups succeed. The lookups report success as "OK", but this method tests for something else. It should go on past successful lookups and stop only on real failures, matching the other poainstructions methods.

After each lookup, Poabenformula checks the first two characters of loLdcommon.gcErrormessage. It compares them with "00". getSettlementmaster sets the message to "OK" when its table comes back, and getsetupparameters probably does the same. So a successful call fails the check, the code takes the error path and closes the connection. The same mismatch appears in sibling methods of the class: one compares with "Ok" and another with "0K". All of these should become "OK". I'll switch both checks here to "OK" rather than relaxing the comparison or ignoring case, because "OK" is the one success code these lookups set. Not every lookup follows it, though: getslipbook reports success as "73", so any check after that call must stay as it is.

The class is being split across files, so this declaration has to become partial like the others, or the build breaks. A test should seed a settlement master row and setup parameters, then confirm Poabenformula gets past both checks. It should also confirm that a lookup that truly fails still stops the method.